The connection code has redundant casts that add noise and draw analyzer warnings. Byte literals are cast to byte when the compiler already converts constant ints. An interpolated string is cast to string. An int length is cast to int. The goal is to remove these so the code reads cleanly and builds without the redundant-cast warnings, with no change in behaviour. The nonces, the log message text and the handshake must stay exactly as they are.

In the handshake, the AES-GCM nonce is a 12-byte array. The server sets its first and last bytes to (byte)1 before encrypting and to (byte)2 before decrypting. C# already converts a constant int literal within 0–255 to byte on assignment, so the casts do nothing. The failure path in connection setup passes (string)$"..." to DebugEx.TraceWarning. An interpolated string is already a string when the target parameter type is string, so that cast does nothing either. I'll drop all of these. I won't rewrite the nonces as full byte-array initializers. That would spread the values across twelve positions and make it harder to see that only the first and last bytes carry the 1 or 2.

The same cleanup applies in the Connection class. In the de-fragmentation error trace, payload.Length is wrapped in (int) even though it is already an int, and I'll unwrap it there. Other files probably have similar casts and need a look. The compiled behaviour should be identical: the same nonce bytes, the same string concatenation, the same overload resolution. The one case to check is that TraceWarning has no overload taking FormattableString or an interpolated handler, because then removing the cast would change which overload is chosen. No new test is needed. The existing handshake and round-trip tests should pass unchanged, and a build with redundant-cast diagnostics should come out clean.